The method that works out possible login names from the base64-encoded SMTP user uses a local variable named like a class field (`_messageEncoding`). Anyone reading it can reasonably think it reads or changes the message's encoding, when it only holds whichever encoding is being tried for the user name. That makes the login-decoding code harder to review and easier to break later. The local should have a name that says what it is for. The set and order of decoded login candidates must stay exactly the same.

The method creates a list of candidate logins. It decodes `this._base64User` from base64 once for each of several encodings: Default, ASCII, BigEndianUnicode, Unicode, UTF7, UTF8, UTF32 and the one returned by `ISO88591.GetEncoding()`. Each decoded string goes through `ParseLogin` by reference and is then added to `PossibleLogins`. The variable that holds the encoding for each attempt is a local declared at the top of the method as `_messageEncoding`.

The trouble is only the name. Elsewhere in this code an underscore prefix marks instance state, as `this._base64User` shows. A local with that prefix looks like a field. The class probably has a real field with the same or a similar name for the message body, and that needs a look. If it does, the local shadows it, and a reader who sees `_messageEncoding = System.Text.Encoding.UTF32;` could fairly think the method overwrites the message's encoding while checking logins. It does not. I want the name to describe its job, so I'll call it `loginEncoding`, in camelCase with no prefix, like a normal local.

I could go further. The eight near-identical blocks could become a loop over an array of encodings, or the local could be dropped and each encoding's `GetString` called directly. Both would be cleaner, but both change the structure, and a loop would need care to keep the same order of candidates, which later matching may depend on. This step should be a pure rename that is easy to verify. Restructuring can come separately.

The risk is in what the rename leaves out. The method continues past the last encoding attempt, where `LoginUsers` is used and presumably where any catch or finally block is. I have to check every remaining use of the old local name in this method and rename it too. This matters more than usual. If a field with the old name does exist, a missed reference will not fail to compile. It will silently bind to the field and change behavior. So I'll search the whole method for the old identifier instead of trusting only the blocks I edited. No other file should need to change, because the name is local to the method.

Behavior should not change, so a test should pin the result rather than the name. For a known `_base64User` value, the candidate logins the method produces should match what they were before, in the same order, since the encodings are tried in a fixed sequence. It is also worth checking that running the login check leaves any message-level encoding on the object unchanged. That is the confusion the old name invited.